In the band-lock and LO band-lock button handlers, the parent soft panel container is held in a local named `hasChildren`. The name suggests a boolean or a collection check rather than the container itself. That misleads readers. The variable should be renamed to say what it holds, with behaviour unchanged.

Both OnBandLock and OnLoBandLock do the same thing. They cast this.ParentControl to SoftPanelContainer with `as`, skip everything if the result is null, and otherwise call SetContext with a SoftPanelActivationInfo built from BandLockPanelInfo or LoBandLockPanelInfo. The logic is fine. The trouble is the local name `hasChildren`, which reads like a flag or a question, so a reader has to stop and work out that it is the container. I'm renaming it to `container` in both handlers and touching nothing else. The cast, the null guard and the panel-info types all stay the same.

I could pull the two near-identical bodies into one helper that takes the panel-info type. That is a bigger change than a naming fix, and other handlers in this class may follow the same pattern and deserve the same look, so I'll leave the structure alone for now. Because the rename is local to each method, nothing outside the file changes. No new test is needed; existing behaviour, including the no-op when ParentControl is not a SoftPanelContainer, should stay covered as it is.